When I remove the last bookmark from a bookmark folder, the folder's directory goes away, but the folder stays in the favourites list: it is still in the saved list and still shows on the favourites bar and in the favourites menu. An empty, broken folder entry should disappear on its own, so the list, the menu and every tab's bar show only what actually remains, and bookmark positions keep matching what the remove code expects.

Right now reconstructData compacts one folder's files: the path it is given, or the config folder when no path is given. When the last bookmark inside a folder is removed and that folder's directory is deleted, reconstructData is still called with that path. It then compacts a directory that no longer exists, which probably fails or writes into nowhere. The config folder's favURLs.ini and favorites.ini are not touched, so the folder's entry survives there and the bar and menu rebuild with it. compactFavorites also keeps any non-blank entry, so even when it does run on the config folder, a dead folder path stays.

My plan has three parts. reconstructData compacts the given path only when it is non-empty and the directory exists. The config folder is compacted in refreshFavoritesBar, just before rebuildFavoritesMenu, so every refresh cleans the top-level list no matter which folder changed. I still need to check that reconstructData's bar rebuild reaches refreshFavoritesBar. If it does not, the config folder is not cleaned on this path. In compactFavorites, an entry is dropped when it is blank, and also when it is a rooted path with no directory or file behind it. Entries containing "://" and relative entries are kept unchecked, so web and other URL bookmarks never vanish. Local file bookmarks survive while the file exists. Names are dropped together with their URLs, so positions stay aligned.

The test should remove a folder's only bookmark through the menu and then check three things. The directory is gone, favorites.ini reads "|A|", and the bar holds just the A item.